On the service agreement attachments screen, opening an image in the carousel popup shows the wrong swipe arrows. The right arrow appears whenever there are two or more images, even on the last one, and the left arrow is not set for the chosen image. Separately, opening non-image attachments repeatedly seems to fire the download-finished handling more than once. Arrows should match the opened image, and each download should be handled once.

When an image attachment is tapped, the code sets IsRightSwipeButtonShow from AttachmentsForCarousel?.Count > 1 before it computes Position. That only says whether the carousel has more than one image, not whether anything comes after the one being opened. So opening the last image still shows a right arrow, and IsLeftSwipeButtonShow is not set on this path at all, so it keeps whatever value it had before. I will set both flags after Position is assigned from IndexOf: right when Position < Count - 1, left when Position > 0. With one image both are false. A test should open the first, a middle and the last image and check both flags each time. If IndexOf returns -1, both come out false only when the carousel is empty, so it is probably worth confirming that the tapped attachment is always in AttachmentsForCarousel.

For non-image files, every tap adds Downloader_OnFileDownloaded to the downloader's event again. The downloader is probably a shared instance, so handlers pile up and each finished download runs the handler several times. I will remove the handler right before adding it, and also unsubscribe at the start of the handler through the global IDownloader instance, so each subscription fires once. A test should open two files in a row and check the handler runs once per download.